Clicking Start Exporting, or Create PST File, a second time while an export is still running starts another export on top of the first. A double click should produce one export run, and the button should be usable again once that run finishes.

Today the btnStartExporting handler creates a new BackgroundWorker with exportContactThread_DoWork and calls RunWorkerAsync. Nothing stops a second click, so two workers write the same IncrediMail_Contacts.pst at once. The exchange path behind btnCreatePSTFile has the same gap in two places that start exportToExchangeThread_DoWork. I'll disable the clicked button just before RunWorkerAsync and re-enable it in RunWorkerCompleted. RunWorkerCompleted probably runs on the UI thread, so touching the button there is fine. I prefer this to an "is running" flag because the user can see it, and a click on a disabled button does nothing.

The existing trial test waits for END:VCARD in the pst. I'll change it to click twice, then wait for the button to be enabled again. Then I assert the trial warning appears exactly once, only one .pst exists in the folder, and it holds 10 vCards. SendToMailbox also needs a double click on btnCreatePSTFile. It still waits on btnStartExporting, which the exchange path probably never disables, so that wait needs a look.